Tests that check the program's log only get the whole log file's text. Because the file accumulates entries across runs and the writer buffers them, assertions can miss entries that haven't been written yet or match stale ones. Tests need to see just the entries written since a chosen point, and those entries must be up to date.

Right now ReadLog opens the DefaultFileLogWriter's FullLogFileName with shared read/write access and returns everything in it. That causes two problems. First, FileLogTraceListener can hold entries in its buffer, so a test reading right after logging may not see them. Second, the file persists and grows, so an assertion like "contains X" can pass on an entry left by an earlier test. I'll add a function that flushes the writer and returns the current file length, or 0 if the file doesn't exist yet. A test records that offset before acting, then calls ReadLog with it. ReadLog flushes by calling the same function, seeks to the offset, and reads to the end.

I prefer this over deleting or truncating the log between tests, because the listener keeps the file open and other state might depend on it. Every caller of the old parameterless ReadLog probably needs to be updated to capture a start offset first. A test should log an entry, take the offset, log another, and check that only the second appears.